The example shell now presses the menu's keys and prints what happens. Two of its readings are meaningless: the arena bar after pressing 4, and the test dice after S and Space. The scene setup leaves the arena bar speed, the dice's rotation amount and the dice mesh's material unset. The example should print real, nonzero movement so it shows the key handling works.

The scene builder adds an ArenaControler to the arena object and a testDice to the home page's dice. It wires their references, but it leaves _barSpeed and zRotation at their defaults. Those are probably serialized fields that a designer sets in the editor, so here they are most likely zero. Then the bar height a second after the 4 key, and the dice angle after S, would not change, and the new printout would prove nothing. The dice's Mesh child also gets a bare MeshRenderer with no material. Code that reads or tints renderer.material on a keypress could then fail or log an error. I'll give it a new Material.

I am setting the values in the builder rather than changing defaults in the components, so game behaviour stays untouched. The 10 and 90 are arbitrary but easy to read in the output. What to pin down is that the printed bar height and dice angle move from their start values after the key and the one-second wait, with no entries in Host.Errors.